When the transfer resolver throws, the failure is logged and health is degraded. Processing then carries on and walks the receipts of a response that was never obtained. It should stop quietly after the acknowledgement step instead of failing again on a missing response.

Right now `transferResponse` starts as null and is only set inside the try. When the resolver throws, the catch degrades `m_pullerHealthCheck` with `m_consequentEsmvRequestErrorCounter` and logs the error. The acknowledgement still runs, as the existing comment says, and then the `foreach` over `transferResponse.Receipts` dereferences null. So the error is already handled and logged, and the method still ends in a NullReferenceException. The comment even claims the receipt loop runs with that null, which cannot work.

I will return early when `transferResponse` is null, right after the try/catch and before the loop. I will also fix the comment so it says the acknowledgement still runs with null and the receipt loop is skipped. I prefer this over a null-conditional on `Receipts` because it makes the skip explicit. I leave the acknowledgement path untouched. A test should make the resolver throw and assert three things: the method returns without an exception, the error is logged and health degraded, and no receipt is sent.